When the first read of relationship object types comes back empty with no error object, the access-control code throws instead of carrying on, and the exception reaches the caller. An empty result with no error should be treated like one with an error of type None, and read once more.

Right now, after the first Read, the check that decides whether to read again requires strRelnXML to be empty and then dereferences objOMError.ErrorType. If Read returned null for the error, which is how it signals success, that dereference throws. The existing comment even admits this and notes the exception is rethrown to the caller. So a perfectly normal "no error, no data" outcome becomes a failure just because no error object came back.

I'll make the condition accept a null objOMError as well as one whose ErrorType is None, so both lead to the second objRelationshipObjectTypes.Read call with the same ObjectTypeID and AccessorEntityTypeID. The follow-up check after that call already guards against null, so it stays as is. I'll also replace the stale comment. A test should have the first Read return null with an empty string, then confirm the second Read runs and no exception escapes. A second case should check that an error of any type other than None still skips the retry.